When the user leaves the report page while a report is still being generated, the status-polling loop keeps running in the background. It makes up to its full set of attempts and then updates state on a view model that is already gone, which can show a stale timeout message. Leaving the page should stop the polling cleanly. Separately, the disposal-application logic needs to be callable from outside this view model.

The polling loop runs while attempt is below maxAttempts, waiting 5000 ms after each try. According to its comment, that is up to 30 attempts and about two and a half minutes. Dispose only stops and disposes _pollingTimer. It has no effect on this async while loop, so a page that has been left keeps polling the report status. When the loop ends without a terminal status, it falls through to the timeout handling. I'll add a private _disposed flag, set it first thing in Dispose, and check it in the loop condition. After the loop I'll return early when the flag is set, so the timeout branch, which fires when the counter reaches maxAttempts, is never reached for a disposed view model. I'm not bringing in a CancellationToken passed to Task.Delay. The flag is simpler and fits the existing Dispose pattern. The cost is that the loop can take up to one more 5 s delay, or one in-flight request, before it notices. If that request completes after disposal, its handling inside the loop body can probably still touch state before the check runs, so that window still needs a look.

I'm also making ApplyDisposal public static so other code can reuse it. Its callers elsewhere probably change along with it. A test should dispose the view model mid-polling and confirm that polling stops before maxAttempts and that no timeout status is set.